When a prestation's doctor fees are recalculated, the discounted prices for that doctor are not rewritten correctly. The code that walks the doctor's discounted prices needs more stored values than it loads, and each updated row is linked to the wrong prestation. The rewritten prices must point at the prestation being processed and use the doctor's full fee-modification data, including the company variants.

The routine selects the doctor's discounted prices ordered by DateStart, then updates each row on a second connection. It sets Cost, PrestationID, DiscountLevel and DoctorFeeModificationPercent. The query today returns only DateStart, DoctorFeeModification and ID. The loop body is probably reading further fields: the percentage, the discounted price id that feeds discountedPriceId, and the company fee-modification columns. Any field the query leaves out can't be read from the reader, so I'll widen the SELECT to include DoctorFeeModificationPercent, DiscountedPriceID, DoctorFeeModification_Company and DoctorFeeModificationPercent_Company. I'll keep ID last; reads by name still work whatever the column order. I still need to check whether any reads go by ordinal, because those positions would shift.

The second fault is the @prestationID parameter. It is bound to a bare ID, which is unclear here. It is likely the current row's or the enclosing object's id, not the prestation being processed. Binding it to prest.ID ties every rewritten price to the right prestation. I'll keep the rest as it is, including discount level 1. A test should set up a doctor with several discounted prices, including company values. It should then check that every row's PrestationID equals the prestation's ID after the update, and that Cost and DoctorFeeModificationPercent come out as expected in start-date order.